The main window's view model spells out full namespaces for a handful of types: the software configuration model, the group manager and software editor windows, and the WPF application object. Elsewhere in the same class these are referred to by short name, so the file reads inconsistently and the long names make signatures and object creation harder to scan. I want the class to use short type names throughout, matching how the rest of it is written. Behaviour must stay exactly the same: the same types, the same dialog ownership, the same launch and reorder logic.

Today `MainViewModel` mixes two styles. The `_selectedSoftware` field, the `SelectedSoftware` property, and the parameters of `ReorderSoftwareInGroupAsync`, `ShowEditor`, `SaveEditedAsync`, `CopyEditableFields`, `LaunchSoftwareAsync` and `CanLaunch` all spell out `ZalriTix.Core.Models.SoftwareConfig`. Yet nearby code such as `CanLaunch` compares against `SoftwareLaunchType.WebConfig` with no prefix. The two dialogs are built as `ZalriTix.Views.GroupManagerWindow` and `ZalriTix.Views.SoftwareEditorWindow`, and their owner is set from `System.Windows.Application.Current.MainWindow`. None of this is wrong at runtime. It is noise that makes long signatures like the reorder method harder to read and breaks the class's own convention.

The fix is to drop the qualifiers so every occurrence uses the short name: `SoftwareConfig`, `GroupManagerWindow`, `SoftwareEditorWindow`, `Application`. This is purely a name-resolution change, and the compiled types must be identical. That only holds if the short names resolve to the same types they resolve to now. Unqualified use of `SoftwareLaunchType` suggests the models namespace is probably already imported, but I need to confirm the using directives at the top of the file. I also need to confirm that something brings `ZalriTix.Views` and `System.Windows` into scope, and add whatever is missing. No other file needs to change.

The riskiest name is `Application`. If the project also references WinForms, or has implicit usings that pull in `System.Windows.Forms`, then `Application` is ambiguous and the build breaks. An alias or another import could also bind it to a different class. A fresh build tells me immediately. If it is ambiguous, I would rather add a `using Application = System.Windows.Application;` alias than restore the long form in two places. I should check `SoftwareConfig` the same way: the project must not have a second type with that name in the Views, view-model or WPF namespaces, or a short name could quietly resolve elsewhere. An ambiguity is a compile error, not a silent rebinding, unless the other type sits in the enclosing namespace. So I should specifically check whether the view model's own namespace, or a parent of it, declares anything named `SoftwareConfig`, `GroupManagerWindow`, `SoftwareEditorWindow` or `Application`.

I considered a global using file for the models and views namespaces instead of per-file directives. That spreads the change into other files and alters resolution project-wide, which is more than this tidy-up needs. Ordinary using directives in this file keep the change local and easy to review.

Nothing about behaviour should move. `ShowEditor` still refuses to open when there is no existing item and the add menu is hidden. Both dialogs still get the main window as owner. `SaveEditedAsync` still distinguishes new from edited items, `CopyEditableFields` copies the same fields, and `ReorderSoftwareInGroupAsync` keeps its guard based on search text. The public `SelectedSoftware` property changes only in source spelling, so XAML bindings and callers in other files see the same type and name.

Verification is mostly the compiler: a clean build with no new ambiguity errors or warnings. Beyond that, any existing tests on the view model's selection, reordering and launch checks should pass unchanged. A quick manual check is worth doing: open the group manager and the software editor and confirm they appear centred over, and modal to, the main window, because that is the one spot where a mis-resolved `Application` would show up.